The CDA entity classes that the client forms bind to, such as CDA_RELATIVES_PATIENT_BAD_HABITS, CDA_RELATIVE_BAD_HABITS and the CDA_SECTION_* types, no longer live under the PELVETEC.Entities namespace. They now live under AKUZ.Entities. The forms in PELVETEC.Client still refer to them by the old namespace, so the client no longer resolves those types. The client forms need to point at the entities in their new home, with data binding, child-row creation and the form behaviour otherwise unchanged. The client can then build and work against the relocated entity model again.

This form backs a patient's relatives' bad-habits section. The typed property CdaRelativesPatientBadHabits casts DataObjectAtPath to PELVETEC.Entities.CDA_RELATIVES_PATIENT_BAD_HABITS. CustomInitControls binds two list views through PriteTra.Expression.Path, using the static collection ids sicCdaRelativeBadHabitss and sicCdaCodingDiseaseRelativePatients. The result handler covers both a batch of EHR.Entities.EHR_RUS_HBT180 items and a single one. For each, it adds a new child to CdaRelativeBadHabitss, casts it to PELVETEC.Entities.CDA_RELATIVE_BAD_HABITS and sets EhrRusHbt180. Every one of those references is fully qualified with PELVETEC.Entities, and the file also has a using PELVETEC.Entities directive.

The entity types have moved to AKUZ.Entities, so each of those names is now wrong. The fix is a namespace rename of the entity references only. The form stays in namespace PELVETEC.Client. The PELVETEC.Common.UI and PELVETEC.Client usings stay, and so does the EHR.Entities using, because EHR_RUS_HBT180 has not moved.

I could drop the fully qualified names and rely on the using directive alone. Instead I keep the explicit qualification and only swap the prefix. The forms are written with full names throughout, probably on purpose, because the short names could clash with other imported namespaces. Keeping that style makes the change a mechanical one-for-one substitution, and the same pattern holds across the sibling forms that are moving too: transferred operations, allergies, transfusion history and dropout entrance condition. A type alias would be a cleverer option, but it would hide where the types come from and would differ from those forms.

I also have to change the using line itself. If I left using PELVETEC.Entities, it would either fail to resolve or, if some leftover types remain in that namespace, quietly pull in the wrong ones. There is one subtlety to check. PELVETEC.Client sits under the PELVETEC root namespace, so a reference like PELVETEC.Entities inside the client namespace resolves against that root. After the change, the AKUZ root must be reachable from the client assembly. The client project probably needs a reference to the assembly that now holds AKUZ.Entities, and I still need to check that. The other forms and files in the client are moving as well. I should search the whole client for any remaining PELVETEC.Entities reference, including designer files and string-based type names, since one missed cast would compile only if the old type still existed, and would then throw InvalidCastException at runtime.

The behaviour has to stay the same, so the tests should confirm that. Opening the form on an AKUZ CDA_RELATIVES_PATIENT_BAD_HABITS object must give a non-null typed property. Both list views must bind to their collections. Picking one EHR_RUS_HBT180 must add exactly one CDA_RELATIVE_BAD_HABITS child with that reference set and mark the form dirty. Picking several must add one child per item. The code notes that picking an item again adds a duplicate row, and I leave that as it is, since this work only moves namespaces. A build of the whole client with no references left to the old namespace is the main check.